Stream headers written for recorded AVI files are wrong in two ways. For video, the image size in the bitmap header is computed in bits rather than bytes, so it is eight times too large. For audio, extra format data does not reach the written header. Also, assigning a plain wave format can leave an earlier extended format in place. Headers should describe the stream accurately, so players read the files correctly.

When a size is assigned, the video header sets biWidth and biHeight from the size and biBitCount to 24, then computes biSizeImage as width × height × bit count. biSizeImage is a byte count, so the value is eight times too big. Dividing by 8 fixes that. I am not adding row padding to DWORD boundaries. Widths whose 24-bit row is not a multiple of four bytes still give a slightly low value, and that is worth a separate look. The audio setter fills waveFormat field by field but leaves waveFormatEx alone. A stale extended format from an earlier assignment could still be the one serialized, so I clear it to null there.

In the serialization path, the marshalled structure is copied into the memory stream for reserverBytes bytes and nothing more, even when contentSize is larger. I will append ExtraData after the structure, capped at the smaller of its length and contentSize − reserverBytes, so it never writes past the declared content size. If ExtraData is shorter than that space, whether the writer pads the rest still needs checking. Tests should check biSizeImage for a known size, and check that output length and trailing bytes match contentSize when ExtraData is present, absent and oversized.